The screenshot and export handlers build their origin point as new Point(Convert.ToInt32(0), Convert.ToInt32(0)). Converting literal zeros adds noise and makes readers wonder whether something real is being converted. These origin points should be written plainly, with the same behaviour as before.

In buttonItem13_Click and the JPG export handler that logs btnOutputJPG.Text, the first capture point p1 is built by passing the literal 0 through Convert.ToInt32. The call does nothing because 0 is already an int, so it only clutters the code. The fix is to write new Point(0, 0). The same pattern appears in at least two other handlers, one using pt1 and one using p0, so I'll clean those up too. The rest of the project probably needs a search for any remaining copies.

I'm leaving the second point alone. It wraps panelEx5.Width and panelEx5.Height in Convert.ToInt32, which is probably redundant as well if they are ints. Still, that change is a separate decision, and keeping it out makes this edit trivially behaviour-preserving. Nothing downstream changes: the capture region still runs from the origin to the panel's size. A test, if one is wanted, only needs to check that the exported image dimensions match panelEx5.